The file in the VelvoRia.Core.Comunes namespace carries a long list of using directives for namespaces it no longer references. These include PreciosUnitariosObra, Certificaciones, Backup, ObraCivil, Colaboraciones and Ofertas. The noise hides the file's real dependencies and couples it to unrelated modules. Trim the imports to what the file actually uses, with no change in behaviour.

The header imports many namespaces from across the solution, such as PresupuestosObra.Comunes, RecursosUnitariosObra, Comprobaciones, Mantenimiento.MantenimientosObra, ObraCivil.EquiposTrabajo and ObraCivil.Contratacion. Probably only System.Linq, System.Data, Core.Util, Persistence, the Presupuestos, Mediciones and Obras namespaces, Comunes, Aspose.Words, System.IO and OleDb are really needed. I'll keep those and drop the others. This belongs to a wider cleanup of stale usings across several files, so I'm applying the same trimming consistently rather than suppressing warnings or adding global usings.

The main risk is a type that resolves only through one of the dropped namespaces, or an extension method that comes from one. Two type names could also clash once a namespace is gone. The compiler will surface both cases, so a full build of the solution is the real check. There is no runtime behaviour to test. The existing tests should pass unchanged, and a clean build with no new errors is what pins this down.